The speed character's script has several local and field names that don't say what they hold. There is a one-letter field for the bolt-pool parent object, a misspelled loop variable for each pooled bolt, and a cryptic name for the mouse-to-player distance used by the blink. Anyone reading the blink and bolt code has to trace each one back to work out what it is. I'd like these renamed to clear, correctly spelled names so the script reads plainly. Behaviour must not change at all: same pool setup, same blink range check, same bolt drawing, same cleanup.

Right now SpeedCharacter builds a pool of lightning bolts under a holder GameObject stored in a field called just `p`. The holder is created as "LightingPoolHolder" and parented to the player. Each bolt is instantiated into a local named `newBogObj`, which looks like a typo of "bolt". The bolt is parented to `p`, initialized with 10 segments, deactivated and added to the inactive list. In endFunction the lists are cleared and `Destroy(p)` removes the holder, and with it every pooled bolt. The blink code computes the XY distance between the mouse's world position and the player into a local called `distaH`. That value is checked against `max_blink_distance` twice: once to decide whether to teleport to the mouse, and again later to choose how the three parallel bolts are drawn.

None of this is broken. The problem is only readability. `p` tells nothing about its role, `newBogObj` reads as a different word, and `distaH` is an unclear abbreviation. So I'll rename them to `poolHolder`, `newBoltObj` and `mouse_distance`. I'm picking `mouse_distance` in snake_case to match the neighbouring locals `mouse_pos`, `orig_pos`, `final_pos` and the field `max_blink_distance`, rather than switching that method to camelCase. The same kind of cleanup is happening in sibling scripts: `fabbrik` becomes `brick`, `poatel` becomes `particles`, `guiStyle2` becomes `guiInfoStyle`, `dialButtonKey_` loses its trailing underscore, and `MouseHighligh` becomes `MouseHighlight`. Keeping this file in line with that makes sense.

I'm leaving the "LightingPoolHolder" string alone, even though "Lighting" looks like a misspelling of "Lightning". It is the runtime name of a scene object, and something may look it up by name. Whether anything does still needs a look, so it stays out of a pure rename. The same caution applies to anything serialized. `p` is a private field with no attribute and the others are locals, so renaming them probably doesn't touch any inspector data. Still, I should confirm there is no `[SerializeField]` on `p`.

Every use has to move together. For `p` that means the creation, the two transform calls, the parenting inside the loop, and the `Destroy` in endFunction. For the bolt local it is all five statements in the loop. For `distaH` it is the declaration and both range checks. The comments around these lines still read correctly after the rename, so they stay as they are.

There is no new behaviour to test. The check is that the project compiles, and that a quick play-through behaves as before. Blinking inside range should teleport the player and draw the three bolts. Blinking out of range should draw the bolts ending at `max_blink_distance` toward the mouse. Switching away from the character should still destroy the holder and all its bolts.